The limb-breaking tests check too little. When a foot breaks after enough hits, nothing confirms that its particle effect actually starts, so a break with no visual feedback would still pass. The slap test also only checks the hand's resting height to three decimals. The tests should confirm the break effect plays and that the hand ends at exactly -6.

Right now the leg-and-foot test hits the leg with 50 and the foot with 120, runs, and checks only the states (0, 2) and the reputation value. It never looks at the ParticleSystem in the foot's children, yet that effect is the visible sign of a break. I'll extend the same tuple so it also includes foot.GetComponentInChildren<ParticleSystem>().isPlaying and expects true. One combined assertion keeps the failure message showing all three values together. This probably needs the test-side ParticleSystem to track play state, and that support still needs a look. I also need to make sure the foot's break really starts the effect, not just swaps the sprite. The leg, in state 0, should not play one, though I won't pin that down here.

In the slap test I'm dropping the precision argument so Hand.position.y must equal -6 exactly. The hand is probably set to that height directly rather than reaching it through physics, so a tolerance only hides drift. In the copy test I'll name the limbToCopy object model directly, which reads better, and I'll tidy the prefab comment wording in Program.